The test classes each carry their own private copies of small reflection helpers for reading non-public fields and invoking private handlers on forms and panels. The copies differ slightly in their binding flags. The test suite should share one definition, so these helpers behave the same everywhere and are maintained in one place.

In DialogTests, Field reads a non-public instance field by reflection and casts it to T. Click invokes a private handler with a null sender and EventArgs.Empty. ConfigJobTests, ConnectionJobTests, UpdateTests and PanelTests hold near-identical copies, and some also have a Call helper. The UpdateTests version of Field also accepts public fields. Other places skip the helpers and reflect inline, such as the Save_CSV call in PanelTests and the b_connected lookup in the connection test. I'll move these into one internal static class in the test namespace. It will take the broadest flags, so Field sees both public and non-public instance fields, and Click will be built on Call.

Each test file then imports the class with a using static directive. Because the call sites keep the same names, DialogTests only needs its local helpers and its System.Reflection import dropped. Widening Field to public fields should not change what the existing lookups resolve to, but that is worth a check. No new test is needed: the existing dialog tests must still find their fields and run their handlers unchanged.